Calling DownCast on a handle whose runtime type doesn't match (for example Geom2d_Geometry.DownCast on an unrelated transient) currently hands back a wrapper object rather than null. Callers cannot test the result with a simple null check the way they would with a C# "as" cast. DownCast should return null when the cast fails.

Right now Geom2d_Geometry.DownCast passes the result of the native Geom2d_Geometry_DownCast call straight into the Geom2d_Geometry constructor with ownership set to true. When the native cast fails, the pointer is zero, and we still wrap it. The caller gets a non-null managed object around a null handle. Any use of it will probably fail far away from the cast, and "if (x != null)" never catches the mismatch.

The fix is to store the native result in a local IntPtr first, then build the wrapper only when it isn't IntPtr.Zero, and return null otherwise. The pending-exception check after the call stays as it is. The same pattern is needed in every generated DownCast across the other classes (Geom2d_Direction, Geom2d_Ellipse, Geom_Ellipse, StepGeom_*, Law_*, TObj_*, and the rest), so ideally the SWIG typemap or template changes rather than each file by hand. A test should pin down that downcasting a mismatched handle yields null and that a valid downcast still yields a usable object.